The add-attachment dialog refers to a number of names that nothing declares: its text resources, the current company, the logged-in user, storing and deleting attached files, saving and restoring the user's grid and layout, and quoting a value for the attachment list's filter. Because of this the dialog does not build and cannot be used. It should compile and behave as designed: files stored and removed through the shared picture storage, the user's grid and layout kept per company, and filters built with properly quoted values. A failed delete should be reported rather than crash the dialog.

The partial class already loads a stored picture through clsPublic.LoadPhotoData. The rest of the dialog calls names that are missing: rm for its texts, intCompanyID, SaveImage and DeleteImage, General.objUserInfo with SaveCollapseGrid, LoadCollapseGrid, SaveUserScreenSetting and LoadUserScreenSetting, and eStockCardBusiness.Common.General.FormatValue. I could rewrite every call site to use the project's globals directly, but that touches code that is otherwise correct. Instead I will declare these names privately inside this form, each mapped to something that exists: My.Resources.ResourceManager, g_CompanyID, g_CurrentUser, clsPublic.SavePhotoData and DeletePhotoData, MasterDataLayout, and QuotedStr. The price screen, location maintenance and company profile forms are getting the same treatment, so the approach stays consistent and the names do not leak out of the form.

The nested classes are private and NotInheritable, and they only forward calls. The grid and layout states share one key from the caller. I append ".Grid" for the grid and ".Layout" for the layout control so the two saved states cannot overwrite each other in MasterDataLayout. The eStockCardBusiness.Common.General nesting looks odd, but it matches how the dialog spells the call. Reproducing that path lets the call site compile unchanged.

DeleteImage needs care. The database can refuse the delete, probably when a stored file is still referenced somewhere. In that case I catch SqlException and return -1, so the caller gets a failure value instead of an unhandled exception. I write System.Data.SqlClient out in full so this file does not rely on an import. Other exceptions still propagate. Catching everything would hide real faults such as a lost connection. SaveImage passes through whatever SavePhotoData returns, and the dialog treats -1 as "not stored"; I should confirm that SavePhotoData really returns -1 on failure. FormatValue relies on QuotedStr to escape embedded apostrophes, and that also needs a look.

Tests should pin down a few things. The grid and the layout must be saved under distinct keys and restore independently for the same user and company. DeleteImage must return -1, not throw, when the database raises a SqlException. FormatValue must produce a literal that DataTable.Select accepts for a value containing an apostrophe. Finally, the dialog should build and round-trip an attachment by saving, loading and then deleting it.